When saving a new key fails, for example because config.ini.tmp is held open by another program, config.ini stays locked. A second save in the same dialog then fails too, and so does editing the file by hand. A failed save should leave the files free to use.

ReplaceText declares its StreamReader and StreamWriter as locals inside the try. It reads the source file, swaps nowKey for newKey, and writes the text out through the writer. If anything throws along the way, the bare catch returns false. Nothing closes whatever is already open, so the reader keeps its handle on config.ini until the finalizer runs. The likely case is the writer failing to open because the temporary file is taken.

I'll move both declarations above the try, initialised to null, and add a finally that closes the writer and then the reader with null-conditional calls. That covers every exit path. The success path already closes the writer, and a second Close is harmless. I'm not using nested using blocks because that would reshape the method around the existing close calls. The test should hold config.ini.tmp with FileShare.None, expect false, then release it and check that a save in the same dialog succeeds.